The AS_GENERAL_TREAT control is declared in the UX_ZALTADOR namespace even though it belongs with the other AS screens under UX_ASCOSTEL. It also builds its DB security object from the old AES_DORLALIN helper. The aim is for this screen to sit in the same namespace as its partner file and use the same encryption helper as the rest of the application. The partial class has to compile as one type, and queries must keep working.

Right now AS_GENERAL_TREAT is declared under bririTro.UX_ZALTADOR and imports bririTro.UX_ZALTADOR.JOB. Both its DBQueryExcute calls pass AES_DORLALIN.GetSECObject(). One call is in the save path that writes CHARGE_RESNO_DC back to the current row. The other is inside the loop that continues on a positive RTN_CODE. The other partial file of AS_GENERAL_TREAT is moving to bririTro.UX_ASCOSTEL. If I leave this half behind, the two halves become separate, incomplete classes and the designer and code-behind no longer line up. So the namespace has to move with it. Across the project the security object is switching to AES_IMCS. Other files get it through a using bririTro.UX_ZALTADOR, so I think that is where AES_IMCS lives. Once the file leaves that namespace I need that using explicitly. The JOB import looks unused here, but that still needs a check.

I'm swapping both call sites rather than keeping a local alias. That keeps the file consistent with the others. Anything that creates AS_GENERAL_TREAT by its old qualified name, such as a menu or form loader, needs to be updated too. A test should confirm the control builds, loads, and that the save and loop updates still return RTN_CODE > 0.